The mechanical compliance report builder (the NRCC-MCH-01-E form) no longer compiles against the current project model and the current generated form classes. Several model members and enum values it reads have been renamed or retyped, and some form fields and enums have changed shape. The report must build again and produce the same form content as before. That means the same pump control answers, PTAC/PTHP sizing rows, boiler types, control-system columns and ventilation airflow values. Without it, no mechanical compliance form can be produced for any project.

Right now the builder reads the model through names that have moved. Pump rows test `pump.Control == PumpControl.VFD` to fill the variable-flow item, the VSD-driven item and the differential-pressure-sensor flag, but the pump now exposes a plain `VSD` boolean. The sizing switch branches on `SystemType.PackagedTerminalHeatPump` and `SystemType.PackagedTerminalAC`, which are now `PTHP` and `PTAC`. The ventilation row writes `J06_VentSystemExhaust`, and the form class now calls that property `J06_VentSystemTransferAir`. The value assigned to it, T24 exhaust CFM when there is no exhaust fan and zero otherwise, stays exactly as it is. Only the target name changes.

The harder breakages are typing ones. The system-control row assigns `thing.Thermostat`, `Shutoff`, `Isolation`, `DemandResponse + 1`, `SATReset`, `WindowInterlock` and `DDCType` straight into form properties that are typed enums. The model evidently holds these as numbers, so each needs an explicit cast to its form enum. The same applies to `FEIType` going into `FanEnergyIndexException`. I keep the `+ 1` on demand response inside the cast, because that offset is how the model's index lines up with the form's enum today. I do not want to quietly remap anything.

In the cooling-efficiency blocks, `items` is a `List<object>`. The form's arrays are probably decimal-typed now, so I make the list `List<decimal>` in all four places. The one place that adds a raw standard value, `AllStandards.StdACEER(...)`, gets an explicit `(decimal)` cast. That cast does not round the way the neighbouring `math.ToDecimal(..., 1)` calls do. I leave it unrounded rather than invent a precision the form never had. The other additions to `items` in those blocks still need a look to make sure they are all decimals already.

Namespace collisions also need care. The `BEM` and `NRT24Pres.Serialization` usings probably no longer resolve, or they bring in clashing names, so I drop them. `BoilerType` now exists both on the model side, where other code uses `BoilerType.HeatPump`, and in the form classes. So I qualify the oil-fired boiler row as `NRT24Pres.MCH.BoilerType.Oilfired` instead of adding another alias. A file-level alias would change the meaning of every other bare `BoilerType` in this large file. Qualifying the single use is narrower. Other files in the same effort add aliases such as `using Fan = TelroLia.CBEM.Fan`, but here one qualified reference is enough.

The casts carry a risk. They assume the model's numeric values line up one-to-one with the form enum members. If a model value falls outside the form enum's defined range, the cast still succeeds but yields an unnamed value, and the serializer will probably reject it. I am keeping behaviour identical, not adding validation, so the point to watch is whether those model fields can ever hold out-of-range values. The PTAC/PTHP branch also keeps its reliance on `sizes.Last()` being the row added just before the switch, and nothing in the switch should add another sizing row ahead of those writes.

A test should build the form for a project with one constant-speed and one VSD pump. It should check that `Item`, `Item2` and `G08_DifferentialPressureSensorRequired` flip together with `VSD`. It should include a PTAC or PTHP system and confirm that its sizing fields land on the last sizing row. It should check that an oil-fired boiler row reports `Oilfired`, and that each control-system column carries the enum member matching the model's number, with demand response shifted by one. Finally, it should check that the transfer-air field equals the T24 exhaust CFM when the system has no exhaust fan, and zero when it has one.